The journal body history table and the attachment history table declare some column types that disagree with what the database actually returns. DrItemCD and CrItemCD in the journal body history are typed as strings, while the stored account codes are integers. FileNo in the attachment history is typed as int, while the database holds a smallint. Filling these tables or reading the rows can therefore fail on a type mismatch, or store values in the wrong type. The typed columns, the row accessors and the add-row method should match the real database types, so that journal edit history loads and reads cleanly.

In the history tables' InitClass, the journal body history table declares DrItemCD and CrItemCD with typeof(string). The matching row properties read them through Get<string>, and AddJ仕訳BodyHistoryRow takes them as string parameters. Other code columns in the same table, such as DrHojyoCD, CrHojyoCD and DrPayeeCD, are already int. In the attachment history table, FileNo is declared as typeof(int) and its row property goes through Get<int>. As far as I can tell, the database types are an integer for the item codes and a smallint for FileNo.

Most likely the cause is that these columns were typed by guess rather than taken from the schema. When a DataTable column has the wrong DataType, the adapter tries to convert values during Fill, and a strongly typed Get<T> can throw an invalid cast when the stored object does not match. A string item code also compares and sorts as text, not as a number. That is a separate source of odd behaviour for anything keyed on the account code.

I could leave the table types alone and convert inside each accessor. But that hides the mismatch and keeps the DataTable schema wrong for every consumer, including anything that binds to the columns directly. It is cleaner to make the declared column type, the Get<T> type and the property type agree with the database. Then the DataSet schema becomes the single source of truth. The same alignment is under way elsewhere in the data layer. In another dataset, 科目ID is moving from int to string and 金額Null from bool to int, so the rule is "match the query", not "make codes ints". I should check each column against its query rather than assume by name.

Changing public property types and the signature of AddJ仕訳BodyHistoryRow breaks callers. Anything that passes string item codes to the add method, assigns strings to DrItemCD or CrItemCD, or compares them with string literals needs updating. Anything that assigns an int expression to FileNo now needs a short. Arithmetic on ints will not implicitly narrow, so those sites need an explicit cast. I need to search the project for every use of these properties and of the add method. That probably includes the history viewer and any code that copies rows from the live journal tables into history. If the live journal tables type their item codes differently, copying between them needs conversion, and that still needs a look.

There are edge cases to watch. With an int column, a null item code can no longer be represented as an empty string, so a null from the database must be handled by whatever default Get<int> applies to DBNull. I should verify that behaviour before relying on it. Any code that formats item codes with leading zeros for display would lose them, so I need to confirm no display depends on the string form. For FileNo, values outside the short range would overflow on assignment, but the database column constrains that.

A test should fill both history tables from a database holding a few journal edits with attachments. It should assert that the columns report Int32 for DrItemCD and CrItemCD and Int16 for FileNo, and that reading every row's properties raises no cast error. It should also round-trip a row created through AddJ仕訳BodyHistoryRow with integer codes, checking that the values survive an update and a refill unchanged.